In the communication list of the import form, deleting an entry leaves the other entries' sequence numbers as they were. This opens gaps, and new entries can end up with duplicate numbers. After a delete, the remaining entries should again be numbered consecutively from 1, with no duplicates.

Today the add handler numbers a new entry as communication.Count() + 1, and the handler refuses a new entry once the count is above 98. The delete handler just removes the item and refreshes the grid. Suppose entries 1, 2 and 3 exist and entry 1 is deleted. That leaves 2 and 3, and the next add gets 3 again. The existing comment even admits that numbers can repeat or leave gaps. The root cause is that the count-based numbering only stays correct while the list is dense.

I could make the add handler use the maximum existing number plus one instead. That avoids duplicates but keeps the gaps. Renumbering after removal is simpler, keeps the count-based add logic valid, and also removes the gaps. So right after the removal I number each remaining entry by its index plus one, before RefreshDataSource, and I fix the comment to match. I assume the list order is the intended sequence order. The focused-row handling that follows still works from the saved index ix. A test should delete the first and a middle entry, check that the rest read 1..n, and then check that a new entry gets n+1.